When I click the Tweeter or Midrange polarity toggle in the system window, the button label flips, but the system sum graph stays as it was. It does not redraw until something else causes a repaint. The graph should show the recalculated sum as soon as the toggle is clicked, so it matches the label.

In this window, signToggleSysTweeter_Click calls toggleTwtr.PerformClick(), and signToggleMidrangeSys_Click calls toggleMid.PerformClick(). Each then relabels its own button from the Polarity_Tweeter or Polarity_Midrange singleton. The existing comment says only that PerformClick does nothing if that button cannot be selected, and then both labels just restate the current polarity. So the other toggle's handler updates the data, but only the control that owns that click is likely to be invalidated. zgcTabbedSystem, which shows the same pane here, is never asked to repaint. The graph therefore lags behind the polarity shown on the label.

The simplest fix is to call zgcTabbedSystem.Refresh() right after each PerformClick, once the shared pane holds the new sum. Invalidate alone would defer the repaint. Rebuilding the curves here would duplicate work the other handler already does. If PerformClick does nothing because the button cannot be selected, the refresh just repaints the unchanged pane, which does no harm. A test should check that the displayed sum changes on the first click of each toggle.